The VeltaTia server addresses in the database module are hardcoded. These are the MySQL, web and FTP hosts, along with the alternatives selected for the si3revenda and gdmodelo databases. Pointing an installation at a different server, such as a test machine or a relocated host, currently requires editing the source and rebuilding. I want the address to be overridable per installation through the existing Veltatia.ini file, under the [Gestor] section. When no override is configured, every place must keep using its current built-in address, so existing installations behave exactly as they do today.

The module initialises varServidorPNMySql, varServidorPNWeb and varServidorPNFTP with a fixed IP. Later, when varBancoDados is "si3revenda", it overwrites varServidorPNMySql with a second fixed address. In the gdmodelo branch it overwrites varServidorPNWeb and varServidorPNMySql with fixed hostnames. The only way to reach another server today is to change these literals. What's needed is a single configurable value that applies wherever one of these literals is used.

I'll add a small helper, ServidorPN, which takes the built-in default. It reads the ServidorPN key from Veltatia.ini in App_Path(), section Gestor, through cConfig_Ini.ConfigGet with "-" as the fallback. If the result is "-", it returns the default. Otherwise it returns the configured value. Every literal assignment gets wrapped in this helper: the three field initialisers, the si3revenda MySQL host, and the gdmodelo web and MySQL hosts. Using one key for all of them is a deliberate simplification. An installation that sets it sends every connection, web request and FTP transfer to that one host. That matches the intent of redirecting the whole setup, and separate keys per role would add configuration nobody has asked for. The FTP and web logins and passwords stay literal.

The field initialisers run when the module is first touched. That means App_Path and cConfig_Ini have to be usable at that point, and I still need to confirm this. An empty value in the ini would come back as "" rather than "-" and would replace the address with nothing, so I should check how ConfigGet treats a present but empty key. A test should pin down that a missing key returns the exact default passed in, and that a filled key wins in every branch, including si3revenda and gdmodelo.